The project does not build: several UI pages and dialogs, including the purchase confirmation dialog, declare their lifecycle hooks and setup methods in ways that don't match their base classes. They should compile again and show exactly as they do now, because nothing using these screens can currently run.

In UipPurchaseConfirm, CreateChild and OnShow are declared public override. The hooks on the base page and dialog classes are probably protected virtual. C# does not let an override change accessibility, so each of these fails to compile. SetupDialog(CallSysDialog) is also marked override, but the base class probably has no such method to match. The sibling dialogs take different SetupDialog parameters, for example UipSystemDialog adds an int showType, so there is no shared signature to hoist into the base. I will make the hooks protected override and make SetupDialog public virtual. That keeps it callable from outside and still lets subclasses override it.

Widening the base hooks to public is the other option. I reject it because the framework alone should drive CreateChild, OnShow, OnHide and Init.

The same fix is needed across the other pages and dialogs. ShowGetNewPet, HidePetList and ShowPetList are in the same position as SetupDialog. I still need to check whether any outside code calls OnShow or OnHide directly, because that code would stop compiling.

A test should confirm that the build succeeds. It should also confirm two behaviours: SetupDialog with null returns without showing anything, and a non-null call reaches ShowModal, which then runs the fade-in from OnShow.